Device calibration tag entries are not sized and read back consistently. The size computed for a tag's members can come out smaller than what the writer actually emits, so writing can overrun the reserved local size. Reading an entry that does not begin at offset zero also passes the wrong remaining length to the calibration parser. Both should work for any calibration size and any starting offset.

SizeOfMembers currently returns (GetSize() + 1 + 3) & ~3. The +1 stands for the mode byte, but the layout puts the mode at offset 0 and the calibration data at offset 4. That leaves three bytes of padding the formula does not reserve. The result only matches the written size when GetSize happens to include slack of its own. Otherwise the writer runs past LocalSize. I'm replacing it with a fixed four-byte header plus the data size rounded up to a multiple of four. That matches the layout directly instead of folding the header into one rounding step. I'll check that the writer also pads its data to that boundary, and a test should confirm that SizeOfMembers equals the bytes written for several GetSize values, including sizes that are not multiples of four.

On the read side, iteratableOffset is an absolute position that starts from aOffset. Subtracting it from remainingSize mixes a length with an offset, so it is only correct when aOffset is 0. The consumed byte count is iteratableOffset - aOffset, and that is what should come off remainingSize. A round-trip test with the entry placed at a nonzero offset should pin this down.